The payment detail form misbehaves under Mono. In new mode, the supplier category combo box comes up with no category selected after its list loads. Opening the form can also throw, because the category change handler runs before the grid's list exists. The "add new" toolbar button should open the XML-based supplier add list. The form should behave the same on Mono as on Windows.

In new mode, the Load path assigns supCategoryBindingSource.DataSource from getSupplierCategoriesConc("AllSupCategories"). On Windows the combo box keeps its selection in step with the binding source position. On Mono, replacing the list drops the selection, so SupCategoryComboBox shows nothing. I could rebind the combo box or wait for a later event, but the smallest fix is to set SupCategoryComboBox.SelectedIndex to supCategoryBindingSource.Position right after the assignment. The supplier add list form has the same pattern when it reloads categories and needs the same line. Since that list treats an ID of 0 as "all categories", a restored selection probably matters for what FillDatagrid shows.

There is a second Mono difference. The combo box raises a selection change when its list is first set during Load, and that happens before FillDatagrid has created paymentDetailStoreList. The handler then reads paymentDetailStoreList.Count on a null list and fails. Adding a null check next to the existing SelectedValue != null and Count > 0 tests is enough, because the handler should simply do nothing until the grid's list exists.

Separately, toolStripButtonAddNew_Click and the addNewSuppliers field must use FrmSupplierAddListXML. That form casts its Owner back to FrmNewDetailPaymenXML when it adds rows, so the owner type has to match on both sides. A test should confirm three things: opening the form in new mode under Mono shows the list's current category and raises no error, changing the category filters the grid, and adding suppliers reaches addingRowsToDatagrid.